Reading a query result into a list of objects does more work than it needs to. For every row, the code rebuilds the lookup that matches column names to the type's properties, reading the reflection data and the [Column] attributes again and again. On large result sets this repeated setup becomes a real cost, even though the mapping is the same for every row of a query. The mapping should be prepared once per query and reused for all rows. Which column lands in which property must not change, and neither may how simple types are read.

Today `LerLinha<T>` is called once per row from the query loop. For a simple type it converts the first column. For a class it creates the instance, then builds a dictionary from `Colunas(typeof(T))` keyed by the lowercased property name. Next it filters those properties again to find the ones with a non-empty `ColumnAttribute` name, overwriting entries under that lowercased name, and it calls `GetCustomAttribute` several times along the way. Only after all this does it walk the row's fields. None of that setup depends on the row, so doing it for each row wastes the cost of reflection in proportion to the size of the result.

My plan is to turn the method into a factory, `Leitor<T>()`. It decides once whether T is simple, builds the name-to-property dictionary once, and returns a `Func<IDataRecord, T>` that only creates the object and fills it. The query loop then gets the reader before the `while` and calls the delegate for each row. I prefer this to a static cache keyed by type. It keeps the change local, avoids concurrency and lifetime questions, and already removes the per-row repetition, which is the cost in question. To build the dictionary I want the bare lowercase column name. `NomeColuna` already has that logic but wraps the result in quotes for SQL. So I am splitting out a private `NomeSimples` that returns the unquoted name, and `NomeColuna` becomes a thin wrapper. That keeps one rule for deciding a column's name.

The dictionary gets two entries per property: the lowercased property name, then `NomeSimples`. For a property without a named attribute these are the same key. Since properties are handled one at a time instead of in two passes, collisions can resolve differently. Before, every attribute name overwrote every plain name. Now whichever property comes later in the `Colunas` order wins. That only matters if one property's attribute name equals another property's own name, which is probably rare, but it is worth a look. Unmatched columns are still ignored, matching still ignores case, and a simple T still reads column zero through `Converter`.

Tests should pin down several cases. A class with a `[Column("x")]` property must be filled from a column named "X". A plain property must be filled by its own name. Extra result columns must be skipped. A multi-row result must produce distinct instances with the right values, so the delegate must not reuse one object across rows. A scalar query must return the first column converted. `NomeColuna` must still return the quoted lowercase name.